The parent-component lookup helpers in MonoExts fail when the object is a root with no parent: they dereference a null parent instead of returning nothing. They should return null for root objects, so callers can look up parent components on any object without special-casing roots.

Each of the three parent-lookup helpers in MonoExts has an early null return for its own input. After that it reads obj.transform.parent and compares it to obj.transform.root. For a root object the parent is null and the root is the object itself, so the comparison is false. The code then goes on to use that null parent, probably by calling GetComponent on it or walking further up the hierarchy. That throws, or gives Unity's fake-null behaviour, where the caller expects a plain "not found".

The fix is to return null straight away when parent is null, before the root comparison, in all three overloads: the generic T one and the two that take a Type. I'm not folding this into the root check, because a root object has no parent to search, and returning early states that directly. A test should call each overload on a parentless GameObject and expect null. It should also check that a direct child of a root still finds the component on the root.